The sale-return data-access tests refer to a cart type called Return, which the cart type enum probably no longer offers (the sales-return cart type is SalesReturn), so the test project does not build. The tests should describe a sales-return cart the way the POS itself does, and build and run again. Otherwise the reloading of saved sales into return lines and the return builder have no test coverage.

The first test saves a sale and reloads its products through SaleProductsToProductsConvertor.GetProductsAsync with a CartSegment marked as a return. They put one unit of tea on a return cart made by till.TaxCartAsync and check that SaleReturnBuilderAccess builds it without error. A second test also builds an Offline cart from the same line. Both tests name the cart type as CartType.Return, but the return cart type is SalesReturn, so they no longer compile. Nearby code that compared against View.RestoWise is also moving to Core.Settings.View.Touch, so these enums look like they are being brought in line together. I will use CartType.SalesReturn in every place these tests mean a sales return: the segment passed to the convertor and both TaxCartAsync calls. The Offline cart stays as it is. I will not add a Return alias to the enum just to keep the tests building, because that would keep a second name for the same cart in production code.

Any branch inside the convertor, TaxCartAsync or the return builder that picks its return path by cart type needs a check. It should key on SalesReturn, or the tests would compile but exercise the wrong path. The other test helpers may still use the old name and should be searched too. The tests should still pin that the built return has no error, with HasError false. They should also pin that the reloaded tea with Quantity 1 and ConversionFactor 1 goes through as a single returned unit.